The skybox switches to a new map's sky the moment that map is entered, instead of staying with the current sky until the player passes through the portal. The first map should still get its own sky at startup, and later maps should change sky only on the portal transition.

Right now EnterMap does three things: it sets m_cCurrentMap, updates the curve helper with the branch's CurveX and CurveY, and calls ChangeMainCameraSkyBox with the branch's SkyboxResourceID. Every map entry therefore swaps the sky on the spot. The portal transition in GameManager.PortalEnter is supposed to own that change for later maps, so the call inside EnterMap preempts it, and the sky probably switches too early or gets set twice.

I'll take the skybox call out of EnterMap and make it once in InitFirstMap, right after EnterMap, reading m_cCurrentMap.Branch.SkyboxResourceID. The first map has no portal, so it needs this explicit setup. A short comment will note that later maps rely on PortalEnter. I'm leaving the curve change in EnterMap because the track geometry still has to follow the new map at once. I still need to confirm that PortalEnter really sets the skybox for every later entry path. A test should check two things: the first map shows its sky right after init, and entering a later map leaves the old sky in place until the portal fires.